A backup cannot be created for a folder that lies inside the synchronized hub, or that contains it. The nesting check treats backups like hubs and refuses them with a nesting error. The same happens when an existing backup is attached to this computer at such a path. Users reasonably want to back up, say, a documents folder inside their hub while the hub keeps synchronizing it. Only hubs should be kept apart from one another. Backing up the same local path twice on this computer should still be refused.

Today `CheckNotNested` takes any `LocalContainer` and compares the path against every other container in `LocalContainers`. `CreateBackup` calls it with null, and `AttachBackupToCurrentComputer` calls it with the backup. So a backup is checked against hubs and against other backups, and any overlap raises `NestedSyncException`. That is stricter than the model needs. A backup is a one-way copy to the server, so it can overlap a hub folder without the two fighting over files. Two hubs inside one another would, because each would synchronize the other's files.

I'll narrow `CheckNotNested` to `SynchronizedDir` on both sides: the parameter type and the `LocalContainers.OfType<SynchronizedDir>()` filter. I'll also state the rule in its doc comment. I'll remove both backup call sites instead of adding a flag, since a flag would keep a mode nobody wants. Removing the check from `CreateBackup` loses the guard against the same path being backed up twice, so I'll add a direct check there. It throws `ArgumentException` when an owned backup already has that normalized path. Unowned backups belonging to other computers don't count.

Hubs still need the check, so the `SynchronizedDir.LocalPath` setter should call `CheckNotNested(this, path)` before it clears state. That way a refused path changes nothing. The Linux CLI's `SetSynchronizedDir` should turn `NestedSyncException` into `ArgumentException`, because the bus probably rejects the nested type's name as an error name. The D-Bus properties `Set` also needs to unwrap `TargetInvocationException`, so that the setter's own exception reaches the caller. I'll also mark both exception classes `[Serializable]` and give them protected serialization constructors, as exceptions usually have.

For tests, the assertion that creating a backup of the hub folder throws `NestedSyncException` must go. The existing check that a second backup of the same source throws `ArgumentException` should stay and keep passing. A new test should back up a subfolder of the hub through IPC and show that `GetItemStatus` reports `CanCreateBackup`. It should then check that the file lands both in the backup's server container and in the hub's "default" container.